When letters are pasted into a Time or Date text box, leaving the field does not reliably flag them. The auto-formatting that expands digit-only entry (adding ":" or "/") also acts on pasted text like "abc" or "1402a15". A time such as "ab:cd" passes the HH:MM shape check. Such input should stay as typed and show the error when the field is left.

In the leave handling for ExType.Time, any text without ":" goes into a switch on TextLength that reshapes it into HH:MM. The Date branch works the same way for text without "/". The switch assumes the text is all digits, and nothing checks that. So pasted letters can be reshaped, or parsed later, as if they were numbers. After the reshaping, the Time validation only checks that the text is five characters long with ":" at index 2. That means "ab:cd" counts as valid HH:MM and no error is raised.

The fix is to only enter the reshaping switch when int.TryParse succeeds on the whole text, for both Time and Date. Then non-numeric text falls through untouched. For Time, I also want the HH:MM check to require that the text minus the colon parses as an integer. That flags "ab:cd" instead of trying to parse it. I'm not sure whether the Date validation further down already rejects a non-numeric "1402a15" once reshaping is skipped; I need to check that. A test should paste "ab:cd" and "abc" into a Time box and "1402a15" into a Date box, tab away, and assert two things: the text is unchanged, and the error is set.